Several local names in the skins code say something different from what the values hold, and they mislead anyone reading the conversation-window logic. The flag returned alongside a conversation window is named as if it meant "visible", and the doc comment repeats that wording. The focus-suppression branch looks like it is for windows that are already showing, when it is probably meant for newly opened ones. The report-abuse handler's variable implies a spam message when it only carries a user id. The names and the comment should match what the values really are. Behaviour must not change.

In the two places that call AllWindows.GetConversationWindow, the out flag is stored in bIsWindowVisible. In the non-activating path, that flag gates setting cw.SkipActivation and app.IgnoreActivate. The doc comment above says a "visible" window is shown without taking focus. I read the flag as true when the window has just been created, since suppressing activation only makes sense for a window that is appearing for the first time. I still need to check this against the declaration of GetConversationWindow before I settle on bIsNewWindow. If the flag does mean new, the current name states the opposite of the intent, and the comment has the same error, so I fix both together. The second caller declares the flag but appears not to branch on it in the part I am touching. There I only rename it, for consistency.

In ReportAbuse_Execute, userIdSpamMessage holds either an empty string or e.Parameter as a string, escaped with Uri.EscapeDataString, and is formatted into the ReportAbuse URL. Calling it userId is accurate. In the FontPick property callback, the cast owner is called fp, which shadows the member it then reads, so the code reads as fp.fp. Renaming the local to fontPick removes that confusion.

I am choosing renames over changing logic, such as inverting the condition to match the old name. The names are wrong; the behaviour is not. Every change here is local and touches no signatures, so no callers outside these methods are affected. The one edge to watch is making sure each rename covers every use in its scope, including the out argument and the later if (bIsNewWindow) test. A test would only need to confirm that behaviour is unchanged. Opening a conversation with bMakeActive false on a fresh window should not steal focus, and the report-abuse URL should still contain the escaped user id.